When the player loses, by dying or by running out of time, the lose sequence can be started more than once. Die or TimeDie may fire again while the fade is already running. Losing should start exactly one fade-and-load sequence, however often the trigger fires, so scene loads don't stack up.

Right now GameManager's Die and TimeDie each call StartCoroutine(Losecoroutine(...)) with no check at all. Losecoroutine hides the fade, waits one second, then loads the scene. During that second the game is still in its scene, so whatever calls Die or TimeDie can fire again, probably once per frame, and each call queues another coroutine. I'll add a private losing flag, set as the first thing inside Losecoroutine, and have Die and TimeDie skip starting a new one when it is set. Setting it inside the coroutine rather than in each caller keeps one place responsible. It also covers a Die followed by a TimeDie, because both check the same flag.

The tests should pin this down by counting Host.coroutines owned by game. In the phone-death test, the highest count across the frames before the Die load should be exactly 1. In the time-out test, I'll split the 60-second step into 20 and 40. After the first 20 seconds, Assert.Single should confirm one coroutine. Then the test goes on to the TimeDie scene with TimeLeft 30.